The exchange credits box in the profile can send the wrong amount. It uses the main-account credits from when the box first started, so a later change to the balance is ignored. Exchange should always convert the user's current main-account credits at the buy rate.

Today Started reads PR_User.User.credits and PR_Player.Player.credits into mainCredits and gameCredits. Only after that does it wire btnExchange to onExchange. onExchange then sends (int)(mainCredits * buyRate) through PR_Player.Player.UpdatePlayerInfo. mainCredits is a snapshot from start-up. If the box starts before the user's balance is loaded, or the balance changes later, the exchange sends a stale figure. If reading either singleton throws at that point, the button is probably never wired at all.

I'll register the button listener first in Started, so it no longer depends on those reads succeeding. I'll also make onExchange read PR_User.User.credits when it is clicked rather than use the cached field. I'm keeping mainCredits for display, since onAmountChanged probably still uses it; that needs a look. A test should open the profile straight after sign-up, press exchange and check that the sent value matches the current credits times the rate.